The Snowflake CREATE TASK parse node stores and returns its task name as `aw`, a type whose name is unclear. Other nodes and the lineage model work with `TObjectName`. Callers should get the task name as a `TObjectName` from `getTaskName()`, so the API reads clearly and stays consistent with the rest of the parser.

Right now `TCreateTaskSqlNode` keeps `taskName` typed as `aw`. `init` casts its single argument to `aw`, and `getTaskName()` returns `aw`. Many other places use the same unclear type in the same role: `TDeallocatePrepareSqlNode`, `TAlterTypeSqlNode`, the lineage model classes (`Database`, `Variable`, `FileUri`, `JsonTableColumn`), the compiler's `resolve` overrides, and the parser aliases. The node has no problem with its behaviour. The problem is that its public surface exposes a type name nobody can read or rely on. I am changing the field, the cast in `init` and the getter's return type to `TObjectName`. I am not adding a wrapper or a conversion, because every other caller in this rename moves to `TObjectName` as well, and an adapter would only keep the odd name alive.

The field, the cast and the getter have to change together. If they don't, the cast or the return type won't compile. The task option list and `sqlNode` stay as they are. Two edge cases matter. Code that still passes or expects `aw` has to be updated in the same pass, and `init` still throws if its argument is not a `TObjectName`. A test should parse a CREATE TASK statement and check that `getTaskName()` returns a `TObjectName` whose text is the task name.